The gesture graph painting code creates GDI pens every time it draws and never releases them. The axes pen is leaked on each paint of the single axis and the XYZ views, and the difference and testing pens are leaked on each paint of the gesture plots. Since repainting happens often, these GDI handles pile up over a session. Every pen created for a paint should be released once that paint is done.

Each paint method in this class builds its pens on the spot. PaintXYZ and the single-axis method each create axesPen with `new Pen(Color.Blue)` or similar. PaintGesture and PaintGestureXYZ each create diffPen and testingPen, then draw line segments in a loop. None of the four methods disposes its pens. Pen wraps a GDI handle, so this probably leans on the finalizer to free the handle. On forms that repaint constantly, handles can build up faster than the finalizer frees them.

The smallest fix is to call Dispose on every pen at the end of the method that made it. I considered caching the pens as fields of the class, which would avoid creating them on each paint. That adds ownership questions, though, since the class itself would then need disposal, and it goes beyond what is needed here. A using block would also be exception-safe. I keep the plain Dispose calls at the end to match the straight-line style of these methods, and the draw calls are unlikely to throw. The caller that passes in the Graphics is handled in its own code. A test is hard to automate. The useful check is to watch the GDI object count while repainting repeatedly and confirm it stays flat.